The geometry helpers on the Visuelembase context have cryptic two-letter names such as Cg, Bt, Bu, Cd, Ca, Cl, Cq and Bi. Every paint, clip and hit-test call site has to be decoded to follow it. Callers in the date/time element, the element base, the text editor and the native control should read as what they do: region-to-rectangle conversion, inflation, intersection, equality and point containment. Behaviour must not change.

In this file, the clip setup calls globalContext.Visuelembase.Cg on this.Bounds and passes the result to ChartMath.auk. The paint path deep-copies Bounds and grows it by LineWidth through Bt before ComputeVisibility. The corner-building method ends by calling Cg on the four corners. Going by the call sites, Cg converts a ChildSlots region into a VisuRectangle, and Bt inflates a region in place. The other callers point the same way: Bu grows a rectangle, Cd intersects two rectangles, Ca compares them, Cl tests a point against a region, and Cq builds a region from two corners. I'm naming them for what they do: RegionToRect, InflateRegion, InflateRect, IntersectRects, RectsEqual, IsPointInRegion, SetRectangleCorners, DeflateRegion and GetEventPoint. Some cryptic names such as Cf and Cll stay untouched because I'm less sure what they mean.

This is a pure rename. I have to update the declarations on the Visuelembase context along with every caller across the generated element namespaces. I'll search the whole project for each old identifier, because a missed caller will fail to compile. The comment about pairing the clip set with auw still holds, since nothing is reordered. Tests only need to confirm that everything builds and that existing paint and hit-test behaviour is unchanged. A rect-equality or inflate test against known values would confirm the mapping is correct.